The register view layout enum, REG_VIEW_TYPE, carries two legacy aliases, VIEW_GENERIC and VIEW_GRID. Both have the same value as VIEW_TABLE. Code that reads the group type sometimes compares against an alias and sometimes against VIEW_TABLE, so it looks as if there are four layouts when there are only two, table and list. This makes the register grid code harder to read and easy to misunderstand. The enum should expose only the two real layouts, and every place that checks the layout should use those names. Behaviour must not change.

REG_VIEW_TYPE is declared with VIEW_TABLE and VIEW_LIST. It also has VIEW_GENERIC and VIEW_GRID, which are both set equal to VIEW_TABLE. In the register form, the branches that size and fill hdtGridControl1, hdtGridControl2 and hdtGridControl3 test groupsInfo1/2/3.type against VIEW_GENERIC. That is the path that sets RowCount from rowHeaders.Length and ColCount from colHeaders.Length, and later maps the flat index i to a row and column by modulo and division over RowCount. Elsewhere, a controller-side check on groupsInfo2.type uses VIEW_GRID. Because all three names share one value, these comparisons already behave exactly as VIEW_TABLE comparisons do. The only harm is readability: a reader reasonably assumes "generic" or "grid" is a distinct layout.

I plan to drop the two aliases from the enum, leaving only VIEW_TABLE and VIEW_LIST. Then I will rewrite every comparison to use VIEW_TABLE. Keeping the aliases and marking them obsolete would also work. But it would leave the confusing names in the declaration, and this cleanup is about having one name per layout. Removing the aliases also makes the compiler find every remaining use, which is the reliable way to be sure nothing is missed.

In this file there are six sites: three in the grid setup and three in the population pass. I also have to change the VIEW_GRID check in the controller code. Any other reference to either alias anywhere in the project will stop compiling, so I will rely on the build and search for stray uses. The enum is marked Serializable. Serialized data stores the underlying int, and VIEW_TABLE keeps value 0 while VIEW_LIST keeps 1, so stored values should still round-trip. One thing still needs a check: any serializer that writes enum member names as text could hold "VIEW_GENERIC" or "VIEW_GRID" strings that would no longer parse.

Testing should pin down that nothing changes. A group configured as a table should still produce a grid sized by its row and column headers. Cells should still fill column by column, using the same index arithmetic. A list group should still take the list branch. It is also worth a quick check that loading a previously saved group type yields the same layout.